Nothing in the tests checks that a pension fund (PFR) report, such as an SZV-M file in the EDPFR layout, is read into a document correctly. Reading these reports should be covered: form name, registration number, employer, form type, reporting period and file name should all be verified.

The factory loads the stream into an XmlDocument with no resolver and turns XmlException into FormatException. GetPfrDocument only accepts a root whose local name is ЭДПФР, and it builds an EDPFRDocument from the reader's EDPFR data and common data. The existing tests in this class cover the types base, such as date checks that reject 31.02.2006. I want a test that goes through the real entry point, the factory and not EdPfrReader directly, so that the root check and the wiring are both exercised. The test reads a sample szv-m.xml from a Data folder under the base directory. That sample probably still has to be added and copied to the output.

The assertions should pin down each field the document exposes. The form name is СЗВ-М, plus the registration number, the employer name and the form type "Исходная". The reporting period must be checked at both ends, 1 Feb to 28 Feb 2017, because the end-of-month calculation is an easy place for a mistake. The full file name, including the GUID, should be compared exactly. The malformed-XML and wrong-root cases could be covered later.